In `Egg.createOskoloks`, the local holding the slime sprite's half-height is named `yyyy`, which says nothing about what it holds. The wider cleanup gives placeholder-named locals meaningful names. This one should read clearly without any change in how the slime is placed or scaled.

Right now, when `isOscolokWithSliz` is set, `createOskoloks` instantiates `eggSliz` and reads `bounds.extents.y` from its `SpriteRenderer` into `yyyy`. It then puts the slime at the egg's x, lowered by that value divided by 1.5, and scales it to 1.2. `extents.y` is half the sprite's world-space height, so I'll call the variable `slizHalfHeight`. That matches the existing "sliz" naming in the class. A generic name like `offset` would hide where the number comes from.

This is only a rename of a local that nothing else uses, so the division by 1.5, the position, the scale and the `resetTimeWaitLose` call all stay exactly as they are. The same kind of cleanup is going on in the tectonic disaster classes and the name slider, where `gameObject`, `component`, `ttt` and `x2` get meaningful names. No test needs new assertions. It's enough that the code still compiles and the slime lands where it did before.